Toolbar and anatomy-panel buttons sometimes act twice on one click. Some message names are aliases, for example the anatomy UI's HideSelected and the model-edit toolbar's HideSel, and some of them resolve to the same string. The anatomy operator then handles that message twice. One click can hide twice, undo two steps, or invert the selection and then invert it back. Each message name should trigger its operation exactly once. Focus and camera reset are also relayed through the operator even though the model display object should handle them itself. Focus and reset must still work.

Today AddListener registers eighteen subscriptions on the messenger, one line per message name. Each UI surface's alias gets its own line pointing at the same handler: HideSelected and HideSel both go to HideSelected, Undo and UndoSelectModel both go to Undo, Multiple and MultiSelectModel both go to Multiple, and so on. RemoveListener mirrors that list line for line. Each key is built with AnatomyMessageType.X.ToString(). When two enum members share an underlying value, ToString returns the same name for both. In that case the same handler is registered twice under one key, and a single broadcast runs it twice.

For idempotent handlers a second run does no harm. For the others it does. SelectOther inverts the selection and then inverts it back. Undo pops two commands off the command manager. HideSelected probably pushes a second command onto the undo stack. Removal has the same shape: the second RemoveListener for a key is probably a no-op or an error, depending on how the messenger treats missing delegates. That behaviour still needs a look.

My fix is to define the mapping in one place, in two dictionaries keyed by the resolved message string: one for plain Action and one for Action<bool>. Aliases that resolve to the same string collapse into one entry by key assignment, and I use the indexer, not Add, so they don't throw. AddListener and RemoveListener then both iterate the same dictionaries, so registration and removal can't drift apart. I considered deleting the alias lines by hand. But which aliases collide depends on the enum's values, which can change, and a hand-maintained list would silently break again. Keying by the computed string handles whichever names collide now. Genuinely distinct names still get their own subscription, so both UI surfaces keep working.

Forcus is different. The operator only rebroadcasts it as OnForcus, and ResetPosition ends by broadcasting AnatomyReset so the camera resets. The intent is for the model display object to listen to Forcus and Reset itself. The relay layer is then redundant and would probably double the camera action. So I drop the Forcus handler and its registration, and ResetPosition only restores the parts and clears the selection and undo stack through cmdMgr.OnReset(). This depends on the display object really subscribing to Forcus, and to Reset or ResetPosition, for the camera. I have to check that, or the focus and reset buttons will stop moving the camera. I also need to check whether anything else broadcasts OnForcus or AnatomyReset, or relies on them being sent from here.

Edge cases: the isListening guard stays, so repeated AddListener or RemoveListener calls remain no-ops. Each call builds fresh dictionaries, but method-group delegates for the same instance method on the same target compare equal, so removal still matches what was added. The bool handlers take the same dedup path. I also update the class and method summaries: the class no longer lists focus, and AddListener notes that aliases sharing a value are subscribed once and that focus and camera reset belong to the display object.

A test should broadcast each alias name once and assert a single effect. One SelectOther broadcast must leave the selection inverted, and one Undo broadcast must revert exactly one command. It should also add listeners, remove them, and confirm a broadcast then does nothing. Finally, broadcasting Reset should restore all part views and clear the undo stack without the operator sending AnatomyReset itself.